Several web tests work out which grid row to post back for a file by counting "<tr" tags by hand, each in its own way. The download test repeats this inline with a regex. I want one shared, readable way to find a grid row's index by its cell text.

Today the download test counts the "<tr" matches in the page that start before the file name's position, then subtracts 2 to get the argument for "Download$". The secret-file test subtracts two match counts, and the secure-file test splits on "<tr" and subtracts 3. All three compute the same thing: the number of rows before the cell, less the header row's. They are easy to get subtly wrong. A bare IndexOf on the file name can also hit an earlier mention of that name elsewhere in the page.

So I am putting a Row(cellText) method on the browser helper. It looks for the exact "<td>text</td>" cell in Html and counts the "<tr" matches before it, minus 2. The download loop already sets Browser.Html to the page, so the helper reads the right markup. The other two tests switch to the same call, and the secret-file test drops its now-unused using directives. A missing cell will make Substring throw, not return a bogus index, which is fine in a test. Each test should still check that the posted-back row returns that file's bytes.